Closing the attribute configuration selection dialog without choosing a configuration currently throws an exception, because the code expects a selection to always exist. Dismissing the dialog with nothing chosen should instead keep the configuration that was already active. Users must be able to back out of the dialog without an error.

After ShowDialog returns, the command reads back viewModel.GetConfigurationsData(SelectedSystemCategory.ConfigurationType).SelectedConfiguration.Configuration and assigns it to SelectedAttributeConfiguration. When the user closes the window without picking anything, SelectedConfiguration is probably null, so the member access throws a NullReferenceException. I want a null SelectedConfiguration to mean "no change": null-conditional access on SelectedConfiguration, and a fallback to the current SelectedAttributeConfiguration when the result is null. I could skip the assignment entirely in that case, but keeping one assignment is simpler. The existing comment already says the lists reload even when nothing changed, so self-assignment probably just triggers that reload too. I still need to check that SelectedAttributeConfiguration's setter does nothing harmful when given its own value.

A null Configuration on a chosen entry also falls back to the current value, which seems right. GetConfigurationsData itself returning null is not covered. A test should close the dialog with no selection and check that there is no exception and the configuration is unchanged. A second test should check that a real selection is still applied.